When cached dynamic property values are cleared for item–file associations, the item revision objects and the file association objects are each sent to the wrong property provider. Stale values can survive on both. Each set should be cleared by its own provider so refreshed views show current data.

Right now the clearing routine projects the item-file association objects into two sets. ItemRevExpObj gives the item revisions and FileAssocExpObj gives the file associations. The item revision set goes to m_fileAssocPropProvider.ValueProvider.ClearDynamicPropertyValues, and the file association set goes to m_itemRevPropProvider. The providers are crossed. Each value provider probably keeps its own cache keyed by the objects it owns, so asking it to clear objects it never populated does nothing. The cached values on the real owners stay in place. This is a copy-paste swap, not a design issue.

The fix is to give each provider its own set: item revisions to m_itemRevPropProvider and file associations to m_fileAssocPropProvider. The projections and the list wrapping stay as they are. Merging both sets and clearing them on both providers would also work, but it hides the intent and does extra work. A test should fill dynamic values on both kinds of object, run the clear, and check that each provider no longer returns cached values for its own objects.